When a folder is dropped into the file tree with subfolders switched on, the result is inconsistent. At the top level, subfolders come before the PDFs. Deeper down, each subfolder lists its PDFs first and its own subfolders after. Subfolders also appear in whatever order the file system returns, not the natural order used for files (Part1, Part2, Part10). Separately, after "Clear all" while a nested node was selected, the next added file can end up in the wrong place instead of at the top. Both problems make the tree confusing to work with.

Today GetFolderRecursia takes each subfolder from Directory.GetDirectories, creates its node, adds that folder's matching files, and only then collapses the node, recurses into it, and collapses it again. Its own comment says this is the opposite of the top level, where subfolders come first. The directory array is also never sorted. So the ordering inside a dropped folder depends on the file system, and nested folders appear after their sibling files. A folder holding Part10, Part2 and Part1, with Part1 containing Deep, does not produce the natural order that files already get.

The fix inside the recursion is small. I sort LKD with FileNameComparer, which is probably the explorer-style comparer already used for the files. Then I move the collapse–recurse–collapse block to run right after the folder node is created, before the file loop, and rewrite the comment to say the nested levels now match the top level. I keep the collapse before and after the recursion so the new subtree stays closed. One thing still needs a look: whether the top-level children of the dropped folder come from this routine or from separate code. If they come from separate code, that path needs the same sort for Part1, Part2, Part10 to line up.

The second problem is in Button_ClearAll_Click. On Mono, Nodes.Clear leaves SelectedNode pointing at a nested node that is no longer in the tree. The add-file path then puts new files beneath that orphan, so the file never shows at the top. I could make every add routine check whether the selected node is still attached. It is simpler to set Derevofile.SelectedNode to Nothing before clearing, at the one place the stale state is created. I add a comment explaining the Mono behaviour, because the line looks redundant otherwise.

The tests must pin this down. The folder-drop test should use several numbered subfolders plus a nested one and expect Docs{Part1{Deep{v.pdf},w.pdf},Part2{y.pdf},Part10{z.pdf},File1.pdf,file2.pdf,file10.pdf}. That checks natural order, folders before files at every depth, and the folder image index. The expand/collapse test should select a child of a folder node before Clear all, then add b.pdf through MnuAddFile and expect exactly "b.pdf" at the root.

I am also widening the save-folder test. It only covered Cancel, because the harness could not answer a folder dialog with OK. I teach the harness that Mono's folder dialog holds a TreeView whose private parentDialog field points back to the FolderBrowserDialog. With that, a test can set SelectedPath and press the accept button. The test then checks that choosing a folder puts it in Text_SaveFolder, that a later Cancel leaves it unchanged, and that two dialogs were shown. I also update the Answer summary so it mentions folder dialogs.